In the certificate signing class, two private fields have names that say nothing: `ce1` and `ce2`. One keeps the chain entries loaded from the PKCS#12 store. The other keeps the certificate chain reported when a signature is verified. Because the names are so alike, the code that builds the signer's name and the code that compares signatures are easy to misread. The fields should get descriptive names, with no change in behavior.

Today the class loads a PKCS#12 store, takes the key for the alias and keeps the raw `X509CertificateEntry[]` from `GetCertificateChain` in `ce1`. It also fills the separate `chain` array from those entries. When it builds the visible signature text, it reads the CN from `ce1[0].Certificate`. After verification it puts `verif.SignCertificateChain` into `ce2`. It then compares the signature of `ce1[0]` with that of `ce2[0]` before it checks whole-document coverage and `verif.Verify()`. With the names `ce1` and `ce2`, it is hard to tell which chain came from our keystore and which came back from the signed document, and that difference is the whole point of the check. I'll rename them to `chainEntries` and `signerChain`, which describe what each one holds.

I could drop the field that keeps the entries and read from `chain` directly, since it has the same certificates. That would reshape the code more than a rename should, so I'm keeping both fields. This is a plain rename of private fields, so I need to update every place the class uses them: the assignment after loading, the CN lookup, the verification assignment and the comparison. Other places may use them too, and I'll check. The `c1`/`c2` locals and the equality condition stay the same. I'm not adding tests for a rename; the existing signing and verification flow should pass unchanged once it compiles.